In TChart, the private field that controls how large each nested pie series is drawn is named just `k`. Its meaning only comes out by reading the comments around FillFrom, and those comments have to keep saying "k" to explain it. Someone maintaining the pie nesting logic should be able to tell from the name alone that this is the diameter factor handed to each PieSeries. This is a readability cleanup only. The rendered charts must not change.

Right now TChart has a `double k = 1` field. FillFrom sets it back to 1 after clearing Series. For each PieSeries it assigns the current `k` to DiamKoef first and then lowers it. The step is `standart` (0.2) when AMediator.Count() is 5 or fewer, and 0.8/(Count-1) otherwise, so the pies nest. The logic is fine, but `k` reads like a loop counter, and the comments have to explain it every time.

I'm renaming the field to `pieDiameterFactor`. That says what it is and matches the DiamKoef property it feeds. I'll keep it a field instead of making it a local in FillFrom, because it is declared at class level and some other code in the class may read it. I'll check that across the project before deciding anything more. A private field rename only touches this class, but I still need to look for any other uses of `k` in the file beyond the declaration, the reset and the pie branch. I'll also reword the comments so they say `pieDiameterFactor` and "factor" instead of "k".

Behaviour must stay exactly the same. The assign-then-decrement order stays, the reset at the start of FillFrom stays, and so does the mediator-count condition. A test should call FillFrom with a few mediator counts and check the DiamKoef sequence: 1, 0.8, 0.6, 0.4, 0.2 for five mediators, 0.1 steps for nine, and a restart from 1 on a second call.